The main settings form class is being renamed from frmVeldariaSync to frmVeldaRiaync. The test project still refers to the old name, so it stops compiling and the database connection test can't run. The tests should follow the new class name and keep exercising the same form behaviour as before.

The tests reach into the form by reflection. Set looks up a private control field by name on typeof(frmVeldariaSync) and sets its Text. The click helper looks up a private handler method the same way and invokes it. The database test also constructs the form directly in a using block. All three places name the class, so each one needs the new name. The field and handler names passed as strings, such as txtConServer, are not part of the rename and stay as they are. The "VeldariaSync" string given to txtConDatabase is a database name, not the class, so it stays too. The same goes for the namespace and the form's visible Text, "Veldaria Sync".

The form's own Load, FormClosing and Resize handlers take the new prefix as well. Any test that invokes one of them by string would break silently at run time rather than at compile time, so those call sites still need a look. InitializeComponent builds its ComponentResourceManager from typeof of the form, so the form's resource file probably has to follow the new name. Otherwise icons or images would fail to load when the form is constructed. The existing database connection test is a good check here, because it builds the real form and drives the save and check handlers.